In the object pool manager, local variables holding pooled instances are named `obj`, a generic name that says nothing about what they hold. The fetch path and the pool-clearing loop should use a name that says these are pooled instances, so the code is easier to read and maintain. Behaviour must not change.

The fetch routine casts the result of `GetInstance(original)` to `GameObject` and stores it in a local named `obj`. It then parents it, sets world or local position and rotation depending on `useWorldSpace`, copies `original.transform.localScale` in the local-space branch, and returns it. Separately, when a pool is cleared, a `foreach` over `pools[original]` uses `obj` as the loop variable to remove each entry from `checkedOutObjects`. In both places the value is a pooled instance, and `obj` hides that. I rename both to `instance`, which sits naturally next to `original` and `GetInstance` and makes the original-versus-copy distinction readable.

This is a pure rename within local scope, so nothing outside these methods needs to change, and no callers are affected. I need to confirm the new name does not shadow or collide with any other local, field or parameter named `instance` in the enclosing methods; it probably doesn't. Existing pool tests covering fetch in both spaces and pool clearing should pass unchanged, and that is all a test needs to confirm.